Operations that return only a status and no payload have no concrete response subtype that the XML binding recognises as a ResponseType. We need such a status-only result to serialize and deserialize correctly wherever a ResponseType is expected, so these operations stay usable.

ResponseType is the base for the service results. Its XmlSeeAlso list tells the JAXB-style binding which subclasses exist, so that it can map the concrete type when it marshals or unmarshals a ResponseType. Today that list covers payload-bearing results such as ListPrescriptionsResult, PutVisionResult, ListOpenRidsResult and ValidationPropertiesResult. A new VoidResult in be.recipe.services.core extends ResponseType with no fields, bound as "voidResult" with an empty propOrder. If it is not registered on the base, the context probably does not know it, and a voidResult instance could fail to bind or be read back as the plain base type.

I register it by appending it to the existing seen-also list rather than building a separate context, which keeps it consistent with how the other results are wired. The operations and service interfaces that return it still need checking. A test should marshal a VoidResult holding a status and round-trip it. It should confirm that the concrete type and the status/responseStatus fields survive.